The team tests are unreliable at sign-in. On the first sign-in of a run, the game sometimes opens the store's page only after the fast clock's "wait" has settled, so following it finds nothing and the sign-in goes wrong. The edit-team helper also still carries leftover debugging that writes to a file under /tmp. Sign-in in these tests should be dependable and free of debug output. The tests should also cover the refusals: deleting the default or arena team, moving a team beyond either end of the list, and server errors reaching the error panel.

Right now OpenEditTeam signs in with a fixed sequence: it presses LoginController.SignInSSO, waits, follows, and waits again. It joins all four replies into a string and appends that to /tmp/j8/signin.txt. That was debugging for a flaky sign-in, and it should not stay. The arena defence test uses play.SignIn() instead. The edit-team path and that test both depend on the store's page having opened by the time "follow" runs.

The cause is timing. On the first sign-in of a run, the game may open the store URL only after the fast clock's "wait" has already returned. So "follow" answers "the game has opened no URL", and the rest of the test then runs against a half-finished sign-in. A single wait is not enough. What the sign-in needs is to keep nudging the game until the URL shows up.

I'll write a small SignIn helper in this class. It presses SignInSSO and waits. Then it loops while "follow" still starts with "the game has opened no URL", and each time round it sleeps 100 ms and steps one frame. It gives up after 50 tries and finishes with a final wait. The loop is bounded so a real failure doesn't hang the run; if the page never opens, the next steps fail visibly. I use a real sleep together with "frames 1" because the page opening seems to depend on more than game frames, and stepping frames alone might spin through the limit too fast. I could put this retry into Play.SignIn itself. But other test classes call that too, and the battle tests have their own timing concerns, so for now I keep the change inside this class. OpenEditTeam and the arena test will both use the helper, and the file write goes away.

With sign-in steady, I want tests for the refusal paths that have none yet. The first is delete. The client shows no delete button on node #1, the default team, but does show one on #2. Pressing DeleteTeam on #1 must not open the confirmation panel. The server is the real guard, so the test then changes the world under the client's feet. First it makes team-player-2 the wallet default and expects "You cannot delete your active team". Then it makes team-player-2 the arena defence team and expects "You cannot delete an arena team". After both refusals the server still has "Bench Team #2".

Reorder at the edges comes next. Moving #1 up or #2 down should do nothing: no confirmation, "Main Team" still first on screen, and both server teams keep their numbers. Then the error panel itself, with three cases. An empty name gives "Team name cannot be empty" and leaves the name unchanged. Lowering teamLimit to 2 on the server after the lobby loaded, and then creating a team, gives "Team limit reached (2)". Removing axie 1004 from the account and picking team #2 as the defence team gives "This team cannot defend: it needs three axies". After that the world should still hold two teams and keep team-player-1 as the defence team.

Each server-side change goes inside lock (world), matching how the battle tests touch the world. Between cases I dismiss the panel with AxieLobbyController.HideErrorPanel, so each assertion reads only the message it means to check.